The gift-card members of this DTO enum use names (CashoutGiftCard, ReloadGiftCard) that do not follow the GiftCard-prefixed naming callers now use. Code should be able to use the GiftCardCashout and GiftCardReload names, while existing code using the old names keeps compiling and keeps the same numeric and serialized values.

Right now CashoutGiftCard is hard-coded to 22 and ReloadGiftCard to 33, each carrying EnumMember and XmlEnum values of "22" and "33". I want the GiftCard-prefixed names to be the main ones and the old names to stay as aliases. So I define each old member in terms of its new counterpart rather than repeating the literal, which keeps the two in step if the value ever moves. I should check that GiftCardCashout resolves to 22 and GiftCardReload to 33. Otherwise the alias quietly changes the old member's value while its wire attributes still say "22" or "33".

Aliased enum values are a known trap. Enum.ToString, and probably some serializers, may pick either name for the shared value. Two members that share a value and both carry XmlEnum or EnumMember attributes may also clash or be ambiguous in XmlSerializer or DataContractSerializer, so I need to check how the new members are attributed. Tests should pin down that both names have the same integer value. They should also check that serializing and deserializing each one still produces and accepts "22" and "33". Other files that switch on these values need a look, because two case labels with the same constant will not compile.